When an item is bought or sold, the purchase count for its rarity tier can be charged to the wrong tier, or not counted at all. Buying and selling should always change the count of the rarity the item actually reports, so per-rarity tallies stay correct.

Right now PurchaseObject and SellObject pass the raw raritySetting field to ItemManager.GetRaritySettings. The class also has a RaritySetting property. That property is probably the accessor the rest of the code treats as the item's real rarity, for example by resolving a default or derived value. The raw field can disagree with it, so the purchase is counted against the wrong tier. I'm switching all three calls to the property rather than changing how the field gets filled in, so every reader goes through one accessor. Any other place that still reads raritySetting directly needs a look for the same mismatch.

The sell path keeps its IsPositive guard, so the rarity count should never go below zero. A test should buy an item whose rarity comes from the property, check that the matching rarity's NumberOfPurchases goes up by one, then sell it. The count should return to its old value. Selling with a count of zero should leave it at zero.